The user administration code in the HR module has some leftover clutter. In the branch that builds the pending approval copy, `ent.status` and `ent.locked` are assigned to themselves. The copy to `y` sets `status` twice in a row. In several password paths, the plain password goes into a throwaway local before it is encrypted. None of this changes what the code does, but it makes readers think something subtle happens there. I want these spots cleaned up so the flows read plainly, with no change in behaviour.

The pending-approval branch sets `ent.landscape` and then `ent.approval = "1"`. After that it assigns `ent.status` and `ent.locked` to themselves. These lines have no effect on properties that simply store values, but they look like they were meant to carry something over. Further down, when fields are copied onto `y`, `y.status = ent.status` appears twice before `y.locked`. In four places the password handling creates an `ISecurity` through `SecurityImplementation`, copies `_pwd` into `strNewPassword`, and passes that local to `EncryptPassword`. The result is stored in `ent.password`, and in three of those places also in `encNewPassword`.

I will delete the two self-assignments and the repeated `y.status` line. In each password block I will pass `_pwd` straight to `EncryptPassword` and drop the intermediate local. I considered leaving the self-assignments with a comment saying status and lock are kept on purpose. The unchanged assignments already express that, and a comment would not help more than deleting the lines. I am also leaving `ISecurity`/`SecurityImplementation` construction alone, since moving it to a shared helper is a larger change than this cleanup calls for.

One edge case needs a look. If `status` or `locked` are properties with setter side effects, such as change tracking, removing the self-assignment could change what gets persisted. I need to check the entity type before deleting them. I should also confirm `strNewPassword` is not read anywhere later in those scopes. Tests should check that an approval-pending edit keeps the original status and lock flags. They should also check that the stored password and `encNewPassword` still equal the encrypted form of the supplied password in each path.